Two problems in the linescan shot handler. A shutdown that arrives while the cameras are still being initialized can interleave with the native setup. It should instead wait until the cameras are up. Separately, simulation-mode replay fails in the background when no Ion camera handler has been set. Simulation should work with or without a camera attached.

Right now the initialize path calls LinescanWrapper.InitializeCameras with TM_NORMAL and the sport, and assigns IsInitialized from the result. Nothing marks that a native initialization is in progress, so a Shutdown from another thread has no way to know it should hold off. I want to raise an "initializing" flag immediately before the native call. A shutdown requested from that point on can then be deferred until the cameras are up. I still need to check where that flag is cleared and where the deferred shutdown runs. It has to happen on every exit, including when InitializeCameras throws. Otherwise the initializing flag stays set and any later shutdown would be held back indefinitely.

In simulation mode, the Task.Run replay pulls one queued message, raises OnShotDataReceived, and then calls _ion.ShotDetected with no null check. The comment there even says so. Without a camera handler this throws inside the background task, after the shot event has already gone out. Using _ion?.ShotDetected matches how the dsp handlers now treat a missing camera (spin falls back to 0), so this is better than refusing to replay. Tests should cover three things. First, a replay with no camera raises the event and does not fault. Second, a replay with a camera forwards BallDirection, LaunchAngle and BallSpeed. Third, a shutdown issued during initialization runs only after initialization finishes.